When dispatch keys the transmitter, the console's PTT chirp plays through a DirectSound player. Under Mono that player can get no window handle and throws on the thread pool, which kills the program. The console window test does not catch this, because the test host keeps running. The test should fail whenever the player is not given the main window's handle.

The console window test presses btnPTT on the form, waits for the log line "Dispatch asks to transmit to 1001 Unit 1: granted", then releases and waits for "Dispatch ended its transmit". That passes even when the chirp's DirectSound player has no usable window handle. Under Mono the process has no main-window handle, so the player throws on a thread-pool thread. In the real program that exception ends the process. The test host probably runs with legacyUnhandledExceptionPolicy, so it carries on and the log-based waits still succeed, and the failure goes unnoticed.

Catching the stray exception in the test would depend on the host's policy, so I would rather assert the cause directly. After the grant is logged, while the transmit is still held, SlimDirectSoundAudio.DSPlayer.WindowHandle should equal form.Handle. If the player's handle is still unset at that point, the test should fail. A short comment should explain why the check sits there, so nobody later drops it as redundant.